The private mapping method that turns a DimDefinitionsAssign row into an ExtendedFieldsDefinition uses one-letter names, d for the source row and x for the local copy passed by ref. That makes it hard to see which variable is the caller's row and which is the throwaway copy. I would like clearer names and a matching comment, with the mapping itself left exactly as it is.

Mapp currently takes a DimDefinitionsAssign named d, copies it into a local x, and passes x by ref to the ExtendedFieldsDefinition constructor. The comment says this copy exists so the constructor cannot reassign the caller's d. It then fills ColumnName, DictionaryId, ExtendedName, ExtendedTitle, ObjectType, ColumnNameValue and IsDictionary from d, and derives sqlTypeName and sqlTypeNameValue by calling GetTypeByDataColumn on r_CLRType and r_CLRTypeValue. The logic is fine, but d and x say nothing about their roles. A reader can easily miss that the property reads go through the original parameter and not through the ref copy, and that distinction is the whole point of the comment.

I am renaming the parameter to row and the copy to rowCopy, and updating the comment to refer to row. All property reads keep going through row, as they went through d before, so if the constructor ever reassigns its ref argument the assignments still see the original values. Every use is inside this method and the method is private. Callers pass the argument by position, probably, so nothing outside needs to change. A test does not need new behaviour. It should confirm that each mapped field, including both SQL type names, still comes from the source row.